The threading-related product feature methods on the COM interfaces are misspelled ("Prinotiareading", "GetPrinoTiareadedCompilation"). They should read as multithreading so that callers and implementers can tell what the switches control and find them under sensible names.

Two methods in this interop file carry unclear names. On the system features interface, Prinotiareading returns a bool marshalled as I1, next to ClientCode and AdvancedViaFencing. On the WSM features interface, GetPrinoTiareadedCompilation sits beside GetECOFeatures and GetWarnIfVcsProjectOpenInAnotherInstance. Callers treat these as the multithreading switch and the multithreaded-compilation switch; the workspace manager's comments already say the status dialog updates only when compilation is single-threaded or the call runs on the main thread. I rename them to Multithreading and GetMultiThreadedCompilation and keep their position, return type and MarshalAs attributes unchanged, so the vtable layout stays the same.

Because these are COM interface members, every implementer and caller has to change along with them. That covers the SystemFeatures classes, the workspace manager helpers, the PCB ProductFeatures nested class and its host methods, the iterator, and the namespace of the Multithreaded helper. A build is the main check that nothing was missed. A test should confirm that the renamed methods still return the host's values.